Calling DoStopShake on the camera shake component does not actually stop a shake in progress: the camera keeps jittering until the duration runs out. A stop should halt the shake at once and put the camera back where it was before the shake began. Otherwise callers cannot cut a shake short without leaving the camera displaced.

Right now DoStartShake starts the coroutine by passing the IEnumerator from Shake, but DoStopShake calls StopCoroutine with the string "Shake". In Unity, a string-based stop only matches coroutines that were started by name, so this call probably does nothing. Even if it did stop the routine, Shake only restores originalPos after its loop ends normally. An interrupted shake would leave the camera wherever the last random offset put it. I will store the Coroutine handle returned by StartCoroutine and stop that handle, instead of switching the start to the string overload, which is more fragile. I also need the start position and whether a shake is running to live outside the coroutine, so Shake will record m_ShakeOriginalPos and set m_Shaking, and clear m_Shaking when it finishes.

DoStopShake will then stop the handle if there is one, null it, and restore the position only while m_Shaking is true. That way, stopping after a shake has already ended, or when none ever started, does not move the camera. A test should start a shake, call DoStopShake partway through, and check two things: the camera sits exactly at its pre-shake localPosition, and it stays there on later frames. A second test should call DoStopShake with no active shake and confirm nothing moves.